The strongly typed dataset classes for the absence table (Nieobecnosci) and the absence-code table (KodyNieobecnosci) carry a large public surface that nothing appears to use. This includes column accessors, row properties and null helpers for fields such as IdPracownika, Opis, SymbolFirmy, KodZUS, Nazwisko, Pesel and RokZUS. The extra members make the classes hard to read and hard to keep in step with the schema. I want these types reduced to the members the application actually relies on, with behaviour unchanged for everything that remains. The neighbouring dataset types are getting the same cleanup.

Today the Nieobecnosci data table exposes a DataColumn property for almost every column: IdPracownika, Opis, Rozliczenie_Rok, Rozliczenie_Miesiac, SymbolFirmy, KodZUS, ZasilekBrutto, Godziny, the personal fields (Nazwisko, ImięPierwsze, ImięDrugie, NIP, Pesel), SymbolDzialu, Rejestr, Status, SchematFiltru, RokZUS and MiesiacZUS. The row class mirrors each of these with a typed getter and setter. In most cases the getter wraps the cast in a try/catch that turns an InvalidCastException into a StrongTypingException naming the column. On top of that there are Is…Null and Set…Null pairs for DataOd, DataDo, Opis, Rozliczone, SymbolDzialu and IdListyWyplaty. KodyNieobecnosci has its own IsOpisNull and SetOpisNull. Most of this looks like generated boilerplate that nobody reads.

The aim is to keep only what callers touch. On the table I keep IloscDniColumn, RozliczoneColumn and IdListyWyplatyColumn, plus whatever sits between those hunks. On the row I keep the IloscDni and Rozliczone properties and the read-only null checks IsRozliczoneNull and IsIdListyWyplatyNull. Their setter counterparts, SetRozliczoneNull and SetIdListyWyplatyNull, go away. That suggests code only reads the null state and never clears it, but I need to confirm this by searching every caller before deleting them. The row property IdInformacji also goes. I am not touching the table-level column accessor for it here, and it probably still has users, so I leave it alone.

I prefer deleting the members outright over marking them obsolete or hiding them from the designer. The other dataset types, including UmowyOPrace, the payroll-list table and Pracownik, are being trimmed the same way. Keeping all of them consistent matters more than keeping a transition period. I am also not regenerating the whole file from the schema. That would put back exactly the members I want gone, and it risks reshuffling everything else.

The main risk is compile-time breakage elsewhere in the project. Any form, report or query that reads row.Nazwisko, row.SymbolFirmy, row.RokZUS or similar, or uses table.KodZUSColumn in a filter or binding, will stop compiling. So I need a project-wide search for every removed name before I commit to this. Callers also include designer-generated bindings and string-based column references. String lookups such as row["Nazwisko"] keep working only if the underlying column still exists in the table definition. Whether the private column fields and their setup in the table initialisation remain is something I still have to check, so data loading keeps the same shape. The remaining getters must keep their current casts and StrongTypingException messages untouched.

Edge cases concern nullable columns. Once IsDataOdNull and IsDataDoNull are gone, any caller that guarded the DataOd or DataDo getters with them would lose that check. I have to confirm there is no such usage, or that it already reads the raw row value and checks DBNull itself. The same applies to IsOpisNull on both tables and to IsSymbolDzialuNull.

A test should pin down the remaining behaviour. Loading an absence row must still yield correct IloscDni and Rozliczone values. IsRozliczoneNull and IsIdListyWyplatyNull must report DBNull correctly. Reading a typed property whose value is DBNull must still raise StrongTypingException with the same message. Beyond that, a clean build of the whole solution is the real check that nothing still depends on the removed members.